Editing a coin in the collection loses data it already had. A coin brought over from the legacy database can carry a year, an auction house and a coin variant. The edit screen does not show these fields, yet saving the coin from it wipes them, even when only the grade or status was changed. Saving must update only what the editor actually lets the user change and leave every other stored field alone. The edit screen should also reliably show each provenance event's details on its row, including events the user has just added.

Today `CollectionService.UpdateAsync` loads the stored coin and walks every mapped property on its EF entry. It copies each value from the incoming `CollectionCoin`, skipping only `Id`, `CreatedAt`, `TrayId` and `TrayPosition`. The incoming coin comes from the edit view model, which knows nothing of fields such as `Year`, `AuctionHouse` or `CoinVariantId`. Those therefore arrive as defaults and overwrite what the legacy import stored. Adding more names to the exclusion list would only defer the problem, because every new column would be clobbered by default until someone remembered to exclude it. So I am inverting the rule. `UpdateAsync` will assign exactly the fields the edit screen sets: type, inventory number, status, weight, diameter, axis, grade, purchase and estimate data, seller, notes, the favourite and for-sale flags, authority, denomination, material, date text and description. It then sets `UpdatedAt`. Anything not in that list stays as stored. The cost is that a field later added to the editor must also be added here, and I still need to check that the list matches what the view model really writes.

For the provenance rows in `CollectionCoinEditView`, the details line is currently a string joined once from `ev` when the row is built, and the remove button's `CommandParameter` is that captured `ev`. If the row's DataContext changes after construction, which probably happens with item reuse, the text and the parameter go stale. I will bind four `Run`s inside the TextBlock's `Inlines` to `Date.Year`, `AuctionHouse`, `Collection` and `Seller`, separated by plain spaces. I will also bind `CommandParameter` with an empty `Binding` so it follows the row's DataContext. The new runs have names that are unclear and could be tidied. This also changes what the line shows: the dot separator goes, and so does the lot number, so I should check whether that is acceptable.

The edit test should seed `Year`, `AuctionHouse` and a fresh `CoinVariantId` on the stored coin directly through `UserDbContext`. It should edit through the view model, then assert that the grade and status changed while those three values survived. Renaming the test to say it keeps the others makes its intent clear. The view test should add a provenance event through `AddProvenanceCommand` and assert that the row reads "2019 MDC Coll. P Numis". Since the text now lives in inlines, it should collect `Inlines?.Text ?? Text` so the existing title and subtitle checks keep working.